The 0.66-second timeout that decides when an edit counts as finished and when an interim undo step is recorded is hard-coded separately in each inspector field type. The timeout should come from a single editor setting, so it can be tuned consistently across all fields in one place.

In this vector field, the interim-update path records an undoable temporary command only when more than 0.66 seconds of unscaled time has passed since _timeSinceLastTempCommandSave. OnChanged also resets _timeSinceLastChange to 0.66f, which is probably counted down elsewhere to detect the end of an edit. The same literal is repeated in the sibling text and vector field classes and in the transform inspector, including its zero-scale path. A hand-copied literal is easy to change in one place and miss in another. That would make undo granularity differ between field types.

I'll read both values from EditorSettings.LastEditTimeOut. Using one setting for both the reset value and the throttle threshold keeps their current coupling. The "0.66 seconds" comments around these checks become stale if the setting changes, so they need another look. A test should check that with the setting at 0.66, a gap of 0.8 s records a temporary command and a gap of 0.5 s does not. It should also check that changing the setting moves that boundary.